The diagnosis scan component repeats the same literal strings in many protocol classes. These include the "Check response xml in above RESPONSE log entry." hint, the "communication has been already cancelled" notice, descriptor GUIDs, protocol IDs, and the XPath and attribute names used to read connect responses. Because the copies are scattered, they can drift apart, and a typo in one copy is hard to notice. I want each of these values defined once in a single shared place and referenced from there. Logged text and IDs must not change. Nothing the component does should change.

In this FDT single-device data-access class, `OnItemListResponse` passes the literal hint "Check response xml in above RESPONSE log entry." to `Log.Error` and `Log.Info`. Both `OnItemListResponse` and `OnReadResponse` log "The communication has been already cancelled! This response will not be processed any further!" when a response arrives after cancellation. The `IPACTwareDescriptor_id` getter returns the GUID "{000B4E73-6DAD-463d-83C2-5E9F886A113E}" as an inline string. The HART and PROFIBUS classes use the same hint text and the same "x:FDT/x:ConnectResponse" / "communicationReference" lookups, and each has its own inline descriptor and protocol IDs. The problem is only duplication. No behaviour is wrong today.

I'll put these values in a shared `GlobalConstants` class and have every caller reference it. That means `MESSAGE_CheckResponseLog`, `MESSAGE_CommunicationAlreadyCancelled`, `FDT_OBJECT_ID`, the HART and PROFIBUS object and protocol IDs, and the XPath and attribute names. I could use per-class private consts, as the PROFIBUS class already does for `mSLOT_ATTRIBUTE_NAME`. That doesn't fit here, because the strings are shared across classes, and one definition is what stops them drifting. The descriptor GUIDs and protocol IDs matter most. The comment on `ProtocolId` says it is used to detect an installed provider component and must not change. I have to copy each value exactly, including the mixed-case GUID segments such as "463d" and "4d50", in case any comparison is case-sensitive. While I'm in these files I'll also fix the obvious misspellings I find (`mBlockOffest`, `mMINIUMUM_PRFOFILE_NUMBER`, `iFdtChannel`), remove the stale QC region labels, and replace the magic HART status bits with an enum.

Tests should check that each constant equals the literal it replaces. In particular, the descriptor IDs and protocol IDs must match the old values exactly. The messages logged on the cancelled path and the item-list failure path must be unchanged. Parsing a sample ConnectResponse should still yield the same `communicationReference`.